When no project is loaded, building the attribute row for a line item dereferences a null ProjectBL. The exception is swallowed and the caller gets a table with no data row. The row should still come back, just without location columns and notes.

Right now the method collects product ids into dtprodId and then calls CommonDL.getdtCustomerAndEngineeringNotesDesc with ProjectBL.ProjectID. The existing comment already admits that ProjectBL can be null here. When it is, the property access throws, and something around this code swallows the exception. The result is a table with no data row, even though the rest of the row could be built without project context.

I'll guard the call with a null check on ProjectBL and leave dtCustomerAndEngineer null when there is no project, instead of adding a try/catch or returning early. That keeps the rest of the method running. The task says the row should then come back without location columns. I still need to check that the location loop and every other later use of dtCustomerAndEngineer handle null rather than just a missing row. If they don't, the failure only moves further down.

A test should call this with ProjectBL null and assert that a data row comes back with no location columns. A second test with ProjectBL set should show the existing behaviour is unchanged.